The public static method that fetches the backup state storage address is spelled GetStatePutUrL, with a stray capital L at the end. Callers have to reproduce the typo. It should be spelled GetStatePutUrl, matching normal .NET casing and the naming-cleanup pass under way in the project.

Today GetStatePutUrL takes a rotinaId, calls App.HttpClientInstance.GetAsync on the agente/{uuid}/backupstate/{id} route, and returns the response body as the address where the state is stored. In this file the only caller I can see is the state-loading path, which assigns the result to StateFilePath after LoadLocalBlockCache. The name's trailing capital L is just a casing slip. It fits the other renames in the same cleanup, such as HelperClass.Log's showsnackBar parameter becoming showSnackBar. I plan a straight rename with no behavior change, and I won't keep an obsolete alias.

The method is public static, so other files may call it. I still need a project-wide search for the old spelling, including tests, and must update every call site or the build breaks. The HTTP route, the response handling, and the comment about throwing on API failure stay exactly as they are. A successful build is enough to pin this down. If a test already covers the state URL fetch, it only needs the new name.